The Elastic class has no tests, so nothing pins down what its cards do. The suite should cover the entry card, the Charge extra pick, and each sub-card: its own stat when picked and its effect once the holder is hit. It should also cover the boost's length with Pain Fuel and Frenzy, Tempo and Aegis when stacked, Recoup's delayed heal and Reflex's empowered first shot. Separately, the kill test's "not my kill" case never has me hit the enemy first. It should prove that an earlier hit doesn't make a later no-player kill mine.

The tests in this file cover Blood Pact in depth but nothing of Elastic. The Offering test checks that three cards are held after picking "Blood Pact" and "Blood Pact: Offering". The third card held must carry the "BloodPactSubCards" category. The blacklist must still contain that category afterwards, and it must not contain "NonBloodPactCards". "Elastic: Charge" is meant to work the same way for its own class. So I'll turn that fact into a theory over the entry title, the pick title and a family prefix. Both category names can then be built as family + "SubCards" and "Non" + family + "Cards". That keeps the two classes checked by one set of assertions, and they can't drift apart.

For Elastic itself, the entry test battles with just "Elastic". It expects 150 max health and a PainFuelMono on the player, which is why the file needs the DalbeVel.Effects namespace. After one enemy shot the health should be 95, so a hit is probably 55. Damage should read 1.5 and movement speed 1.25, and both should drop back to 1 after advancing five seconds.

Each sub-card goes into one theory with five values: the title, the stat it sets when picked and that stat's value, then the stat and value read after the holder is hit. Zen changes max health, and the Stat helper has no case for that. I'll add a "health" case returning maxHealth rather than overloading the default, which reads regeneration and is what Zen's hit effect uses. The expected values encode the boost stacking. Reflex reads 0.7 picked and 1.05 after a hit, so the base 1.5 multiplies the card's value. Tempo, Aegis and Parry shorten reload or block after a hit.

Several edge cases get their own tests. Tempo and Aegis stacked five times should stop at a fifth, expected as basis × 0.8^5 × 0.2. The boost should last 5 seconds, 8 with Pain Fuel, and 6 with Frenzy after one hit. I check speedBoostActive 0.2 seconds before each end and 0.3 after it, with the hit fired through the Shoot overload's extra 0f argument, which probably keeps the shot from letting extra time pass. Recoup should leave health at 95 right after the hit and add a quarter of the 55 half a second later. Reflex needs the enemy made durable, at 1000 health, so two shots can be measured. The first shot after being hit should deal 55 × 1.05 × 1.5 and the second only 55 × 1.05.

The kill test's not-my-kill branch has a gap. Today it kills the enemy with environmental damage at 10 health without my ever hitting it. A mono that wrongly remembers the last player to hit the enemy would still pass. I'll have both branches shoot the enemy first. For the not-my-kill case the enemy starts at 60, so my shot leaves it alive, and then damage with no source player finishes it. That shows a prior hit doesn't turn a fall or fuse death into my kill.

I also want a throwaway probe named ZZScratch, so it sorts last. It plays several points with Blood Pact against an Elastic enemy and prints the bullet prefab's damage, each live ProjectileHit and the Blood Pact buff state frame by frame. I mean to watch for damage leaking into the prefab across points. It asserts nothing, so it pins nothing down and shouldn't be mistaken for coverage. The real pins are the exact stat numbers, the boost timings and the blacklist state after the extra pick.